Several file dialogs have their remembered start folder and offered name under test: File > 開く, 表 > 開く, and both background image dialogs. Each test repeats the same dialog-interception code, and more such checks are coming. I want one shared test step that opens a dialog by its item, cancels it, and reports the folder it started in.

Right now the only start-folder check lives inline in the save/reopen test. It sets TheProgram.OnDialog to a lambda that reads the private "owner" field off the dialog's form, casts it to FileDialog, records InitialDirectory, and cancels. Then it clicks menuFileOpen. I'm about to add the same check for menuTableOpen and for menuBackgroundExpert and menuBackgroundFromFile, so copying that lambda four times isn't worth it. I'll put it in the test helper beside Click and Field as a static method. It takes the frame and an item name, installs the handler, clicks, and returns the captured folder. The reflection stays null-tolerant, so a form with no owner gives null rather than throwing.

The helper leaves OnDialog set, so callers that click again must install their own handler first. The table test does exactly that before its real open. Callers compare the result with a trailing separator, or trim it off, because the table code now cuts at Path.DirectorySeparatorChar instead of a hard-coded backslash.